The remote-control keyboard handlers still use an older vocabulary: old BML key codes for the digit keys, an old skip-type value, old collaboration play/pause commands, old tab states, an old trick-play pause value and old off-timer values. The tab view model and its enums now use different names and a finer set of states, so these handlers no longer match and probably do not build. Bring the handlers in line with the current model so every remote key keeps its present behaviour: digit keys, adaptive skip, stop, pause and play gating, preview, and the off-timer cycle.

Today the handlers listed below speak in the older terms. The digit handlers Num0 through Num12 pass BmlKeyCode.Num0 to Num12 into MainWindowHandler.InputBmlKey. Num1 to Num12 fall back to SelectOneTouchChannel when the BML layer does not take the key. The adaptive skip pair tests SkipType.TimeSkip. CollaboPause and CollaboPlay run CollaboPausePlayCommand and CollaboRePlayCommand. Stop and the command gate switch on State values named TimeShift, Standby, LiveOrBackground, CommunalReservation, NormalRecording and Playback. NextType cycles PushOff, Off30min and Off3hr. As I read the wider rework, the view model now uses a different vocabulary, so this file has to follow it.

Most of this is a one-to-one rename. The digit keys become Key0 to Key12, with the same down and up flags and the same one-touch fallback. TimeSkip becomes Time, and every other skip type still falls through to chapter skip. The collaboration commands become PausePlayCommand and RePlayCommand. Playback becomes FilePlayState, and TrickPlayPause becomes Pause. For the off-timer, PushOff, Off30min and Off3hr map in order to UnLimited, EndOfEvent and EndOfNextEvent. The cycle keeps its three steps and wraps back to the start. The default branch still logs through AppTrace.Error and now returns UnLimited. I also update the doc comments that name these values so they don't drift.

The state mapping needs the most care, because one old state splits into several. TimeShift now covers three states: TimeShiftPreviewState, TimeShiftPreviewStopState and TimeShiftRecordState. In Stop and in the command gate, I list all three as stacked case labels so they share the old branch. I could instead add a helper that groups them, but the switch bodies differ per group, and explicit labels keep each rule easy to see. The other states map directly: Standby to PreviewState, LiveOrBackground to LiveRecordState, CommunalReservation to LiveReserveRecordState and NormalRecording to BackgroundRecordState. In PreviewCommand there is no switch, so I use tabViewModel.IsTimeShift rather than testing three states inline. That is probably meant to cover the same three time-shift states, and I still need to check its definition.

One substitution is not a plain rename. The pause gate in BackgroundRecordState used tabViewModel.CanPause, together with ContentMetadata.CanStartTimeShift. I plan to use tabViewModel.IsPreview there, since CanPause belongs to the old vocabulary. The comment beside it says pause is accepted when playback is stopped. I need to confirm that IsPreview expresses that condition in the new model, and not merely something close to it. If it does not, I pick a different property. I won't silently change when a second-programme time shift may start.

The edge cases are in the gates. In time shift, a pause is rejected only while trick play is already paused, and that must hold in all three time-shift states. In BackgroundRecordState, Stop passes only when AppConfig.CanRecordForeground is false and CanStopRecord is true. That rule is shared with the Stop handler, so both places must use the same state name. In FilePlayState, a pause under tunerless mode still cancels, and the record key there still runs RecButtonCommand when IsTunerlessMode is set.

Tests should pin each key's mapping. Each digit handler should send the matching Key code with true on key down and false on key up. Stop should run StopPlayCommand in all three time-shift states, and StopRecButtonCommand in PreviewState, LiveRecordState and LiveReserveRecordState. NextType should walk UnLimited, EndOfEvent, EndOfNextEvent and back to UnLimited. AdaptiveSkipForward and AdaptiveSkipBackward should pick time skip only for SkipType.Time. PreviewCommand should show the "無効なキー操作です。" popup during time shift.